When CheckLoadChildNode is called with uninstallornot equal to 1, the recycle pass picks out-of-view nodes using the previous call's rectangle rather than the one just passed in. Nodes leaving the new view stay loaded, and the stored rectangle goes stale whenever the call returns early. Recycling should follow the current view.

Right now CheckLoadChildNode stores minx, minz, maxx and maxz into m_Minx, m_Minz, m_Maxx and m_Maxz only after two earlier steps. First, when uninstallornot is 1, it runs CheckRecycleAndDestroyNode. Second, there is an early return of true, which the current doc comment ties to everything already being loaded. CheckRecycleAndDestroyNode probably reads the stored bounds to decide which nodes are out of view, so it judges against the last rectangle. And when the early return fires, the new bounds are never stored at all, so the stale rectangle carries into the next call.

I'll assign the four fields at the very top of the method, before any branch. That way the recycle pass and all later logic see the current rectangle, and it is stored even when the method returns early. I'll also update the doc comment to say nodes outside the new rectangle are queued, and drop the note about conditional storage. I still need to check any other callers of CheckRecycleAndDestroyNode and any other readers of these fields, in case something relies on the old bounds surviving an early-return call. A test should move the rectangle with uninstallornot set to 1 and check that nodes inside the old rectangle but outside the new one get queued for recycling. It should also confirm the fields match the latest arguments after an early-return call.